KMZ export is tied to C:\Temp. It downloads, unpacks, rebuilds and leaves the finished file there, so it fails or mixes things up on machines where that folder is not usable. The point and linear folders inside the KMZ are always named "Points" and "Linear", and the folder names from the KMZ Settings dialog are ignored. Two other bugs need fixing in the same work. Linear attribute lookup reads its key fields from the points layer. An NLFID with an asterisk at the eighth character is rebuilt with the wrong character. The temp location should be configurable and the dialog's folder names honoured.

Today getKMZ hardcodes every path it uses. It creates C:\Temp\point\ and C:\Temp\linear\ and downloads linear.zip from layer 1 and point.zip from layer 0 into them. It unpacks both with Shell32 and merges or copies their doc.kml into C:\Temp\doc.kml. It then renames folders and placemarks, puts the new doc.kml back into the zip, moves the zip to C:\Temp\PID.kmz and deletes the working folders. The same literal path is spelled several ways ("C:\\Temp", "c:\\Temp"), so there is no single place to redirect it. The save step elsewhere also moves the file from a literal C:\Temp path.

I will add one TempFolder value to MyGlobals, defaulting to C:\Temp. At the top of getKMZ I will compute pointDir, linearDir, pointZip, linearZip, docKml and kmzFile once with Path.Combine, and use those names throughout. That is more direct than a find-and-replace on strings, because every read and write then has to agree. The code that moves the kmz to the save location must build its source path the same way, or it will look in the old place.

The folder-name rewrite currently writes the literals "Points" and "Linear", chosen by whether the folder text is "All Project Points". The KMZ Settings dialog already shows and keeps its values in static fields. So getKMZ should write kmzPointFolderName and kmzLineFolderName instead. Those fields may be null if the dialog was never opened. For that reason I will give setKMZDefaults a body and call it at the start of getKMZ. When the point folder name is still null, it fills in all nine settings: "Points", "Linear", and empty strings for the rest. A restore flag forces the reset, so the dialog's defaults button can use the same code. It keeps returning true. Checking only kmzPointFolderName is a shortcut. It works because all fields are set together, either by this method or by the dialog's OK handler. Methods becomes partial, probably so related helpers can live in another file.

Two smaller faults sit in the same code path. In the NLFID rebuild, when Substring(7, 1) is "*" the code appends Substring(9, 1). The character directly after the asterisk is at index 8, so the old code skips it. I will take index 8. Also, getTIMSLinearAttributes fetches field metadata from MapServer/0?f=pjson, but getKMZ itself queries layer 1 for the linear data. The linear fields therefore come from the points layer, and the URL should point at layer 1.

Edge cases: getKMZ still deletes kmzFile before moving, and deleting a missing file does not throw. The working directories are still removed recursively at the end, now under the configured folder. If TempFolder names a folder that does not exist, CreateDirectory on the subfolders creates the parents as well. The File.Copy into docKml still has no overwrite, so a doc.kml left in the temp folder from an interrupted run still throws. I am only rewording that comment to talk about the temp folder rather than C:\Temp.

A test should set TempFolder to a scratch directory. It should check that PID.kmz appears there, that no point, linear or doc.kml remain, and that nothing is written to C:\Temp. With fresh settings, the KML folders should be named Points and Linear. With custom names they should carry those names, and setKMZDefaults(true) should restore the defaults. An NLFID with "*" at index 7 should keep the character at index 8. The linear attribute lookup should request layer 1.